Several level tests repeat the same check by hand: run almost to the moment the level should fail, assert the fail panel is still hidden, run one more step, assert it shows. The copies have drifted apart. The tests should share one precise check instead.

In the truck collision test, after the enemy car hits, timeLeft reads 6. The test runs 5.98f, asserts levelFailPanel is inactive, and runs 0.02f. It resets Time.timeScale to 1 and runs 1 more second. Only then does it assert that the panel is active and that Count("Fail GamePlay") is 1. The GamePlay tests repeat the same steps with different numbers, and one of them ends with a 0.04f step, so it pins the moment less tightly. I'll add one protected static helper on Host that takes the GamePlayManager and the expected seconds. It runs seconds minus 0.02, asserts the panel is hidden, runs 0.02, and asserts it is shown.

This gives every caller the same one-frame window. The panel assertion also moves to the exact fail moment, before the time scale reset. After the extra second, the truck test still needs its own check, but only for the single "Fail GamePlay" count. The GamePlay tests should switch to the helper too. That makes the hit-count case stricter than its old 0.04f step, so it should probably be run again to confirm it still passes.